The tutorial overlay no longer finds its anchor points on the main zone screen or the plant screen. The active zone, tab strip, notification icon and plant-screen points are registered under point-of-interest keys that no longer match the tutorial step identifiers. They should be registered under the keys the tutorial now uses, with the same positions as before.

Right now this method fills a dictionary keyed by ePoi. The active-zone entry is stored under ActiveZone and carries the zone number in both coordinates, not a screen position. The tab strip goes under Tabs with x set to 0 and y taken from the tab layout's screen location. The notification icon goes under Notifications, and both of its coordinates come from the x location (horizontal centre and right edge). The ePoi members are probably being reorganised around tutorial step identifiers such as CHO, TIMEPROG and FLOORHEATER. The producers then have to register under those names, or the lookups miss. The new names are unclear compared with what they mark, but they are what the steps expect.

I could keep the old names as aliases in the enum instead. Two names for one value would hide mismatches, and Dictionary.Add throws on a duplicate key. So I re-key the producers directly, and the coordinate math stays untouched. The plant screen needs the same treatment: VALVE, RETURN, SOLAR and MODULE. Whatever reads these dictionaries still needs a look to confirm it queries the same keys. A test should build the dictionary and pin each new key to its unchanged coordinates, for example CHO holding the zone number twice.